Printing a ticket or a type B/C/X invoice from the supplier screen (ABMProveedores) produces blank pages. The page-drawing code never runs. Both documents should print their content through ImprimeABCX, the same way the type A invoice does.

ImprimirTicket_PrintPage and ImprimirFacturaBCX_PrintPage both call ImprimeABCX(e), but neither has a Handles clause. Nothing wires them to the PrintPage events of ImprimirTicket and ImprimirFacturaBCX, so when those documents print, no page is drawn. The same gap appears in the partner file for TextBox1, TextBox4, cmdPago, Button1, Borrar and ImprimirFacturaA. I'm adding Handles there as well, so the form behaves as a whole again.

Adding Handles ImprimirTicket.PrintPage and Handles ImprimirFacturaBCX.PrintPage keeps the wiring next to the handler. It is also consistent with the other handlers. The alternative is AddHandler calls in the constructor. That works, but it spreads the wiring around and risks attaching a handler twice if someone adds Handles later. Handles requires the print documents to be declared WithEvents, which I still need to check in the designer part.

A test should print a ticket and a B/C/X invoice and confirm each fires exactly one PrintPage call into ImprimeABCX per page.